Moving declaration data to another batch from the data-entry screen's context menu does not work reliably. When several rows are moved, they should get consecutive serial numbers (sbxh) that continue after the target batch's current highest one, not all the same number. The inserts and the marking of the source rows as deleted (when old data is not kept) should succeed or fail together. The dialog's batch list and the move itself should use the same database access as the rest of the client. An empty target batch must still be refused with its message.

Today the move dialog reads its batch list through SqlHelper.Create() and builds parameters with its own private Parameter method. The move itself takes a different route. It opens a raw connection from SqlHelper.CreateConnection(), starts a transaction, and builds one insert command per row by hand, skipping rowid and overriding sbny, pc and sbxh. If holdOldData is false, it then runs an update that sets delstatus = 1 on the source rows, and commits.

The serial number comes from _GetNewSbxhOnMovingData, once for each row. That lookup goes through a separate helper and probably a separate connection. While the move's transaction is still open, it cannot see the rows already inserted, so every row in a list move gets the same max-plus-one value. A single-row move happens to come out right. Any list move of more than one row produces duplicate sbxh in the target batch. Running a second connection against the same database while a write transaction is open also risks lock trouble, though I'd need to check how the provider behaves before saying so firmly.

One fix the code suggests is to push the open connection and transaction into the sbxh lookup so it sees the pending inserts. That would make the helper that the lookup shares aware of the caller's transaction, which is more plumbing than the problem deserves. Instead I'll drop the hand-managed connection. I'll build a list of SQL strings and a matching list of parameter arrays, one insert per row plus the optional delete-mark update with an empty parameter array. Then I hand them all to the SqlHelper instance's ExecuteNonQuery(string[], DbParameter[][]). I still need to confirm that this batch call runs everything in one transaction, since the all-or-nothing behaviour rests on it. For numbering, I add sqls.Count to the looked-up base. The update goes in only after the loop, so while rows are being built, sqls.Count is exactly the number of rows queued so far, giving base, base+1, and so on. The lookup still runs once per row and returns the same base each time because nothing is committed yet. That is wasteful but correct, and I'll leave it.

For consistency, the batch-list query moves to the instance's ExecuteDatatable and SqlHelper.Parameter, and the private Parameter method goes away. The matching lookup helper in the client base gets the same treatment: it creates a new SqlHelper and uses its Parameter in place of the hand-built DbParameter array. That removes the last use of SqlHelper.Create() on this path. The code now needs System.Collections.Generic imported.

Edge cases: the max-plus-one rule still applies through Math.Max with MinSbxh and 1, and an empty target batch gives the base from that rule. The rowid column must stay excluded from the insert. When holdOldData is true, no update is queued and the batch holds only inserts. The where clause for marking old rows still picks sqlWhereCurrentRow or sqlWhereCurrentList according to skyRadioButtonRow.Checked.

A test should drive the real path through the menu: open the data-entry screen, trigger the move item, and click OK with no batch entered. It should assert the message "请选择或输入目标批次。", then enter batch 003 and confirm. It should then check that the source row's delstatus is 1 and the new sbxh in 003 continues after the existing one. The form should switch to 003 and show two rows. A list move with several rows, asserting distinct consecutive sbxh values, would be a worthwhile follow-up.